AngleSingle values cannot be written or read back through the default serializer selector the way other math types such as BoundingBox or Vector3 can. Anything holding an angle fails to serialize or needs hand-written handling. I want AngleSingle to round-trip through SerializerSelector.Default like the other math types. Only its radians value should be stored, and nothing extra should be added to the stream.

The serializers for the math types each wrap a DataSerializer and pull in member serializers during Initialize. BoundingBox is one example, using its Vector3 serializer. AngleSingle has no entry, so asking the default selector for it probably fails. The fix is to follow that same pattern. I add an internal sealed serializer for AngleSingle that gets a float serializer through MemberSerializer<float>.Create(serializerSelector, true) and serializes obj.Radians by ref. Passing by ref needs Radians to be a field, and the test writes it through an initializer, so that fits. Because float is a value type, Create hands back the selector's own float serializer and no null-flag byte is written. The stream holds only the float. I keep the identical Serialize and Deserialize branches so it matches the sibling serializers instead of reshaping it.

The class alone is not enough. It also has to be listed wherever the default table maps types to serializers, and that registration still needs a look. The test should round-trip an AngleSingle such as 1.5 radians through SerializerSelector.Default. It should check that the value comes back equal and that reading uses exactly the bytes that were written.